The partial-factor class for the general case (surcharge, moment and shear, earth and water factors) still lives in the old `KRea.MainLibrary.Classes` namespace. It depends on `KRea.CommonLibrary` and reaches the load-nature enums through `Action.`. The business code is being consolidated into a single `KReaBusinessLibrary`, and the neighbouring action and wall classes are being moved there too. Until this class moves with them, the new library cannot build it. The class must compile inside the consolidated library, under the namespace for initial data and partial factors, and its weighting results must stay exactly the same.

Today the class sits in `KRea.MainLibrary.Classes` and imports only `System` and `KRea.CommonLibrary.Classes`. Its weighting methods take the load-nature enums through the `Action` type. `PonderationSurchargeCasGeneral` takes an `Action.EnumNatureChargePermanenteVariable`. It always builds a new unitless `Data` and fills it with the variable factor when the nature is `Variable`, or with the permanent factor otherwise. `PonderationSurchargeAppliqueeEcran` follows the same split. For permanent loads it also branches on `Action.EnumNatureChargeFavorableDefavorable.Favorable`, which selects the favourable factor.

The sibling files are moving into `KReaBusinessLibrary`. In them the enums formerly reached through `Action.`, such as `EnumCoteParoi`, are now used unqualified, with `KReaBusinessLibrary.Actions` imported. So the enums are probably reachable straight from that namespace now. The `Action.` qualifier would then point at nothing useful. With `using System;` in scope it could even resolve to the `System.Action` delegate. That is why I want to drop the qualifier rather than keep it alive with an alias.

I will put the class in `KReaBusinessLibrary.DonneesInitiales.CoefPartiels` and replace the old import with the same block of `KReaBusinessLibrary.*` usings the other migrated files carry. Some of those usings are unneeded here, but keeping the header uniform makes this batch of moves easier to check. The only other edits are the enum type names in the two method signatures and in the three comparisons.

The logic stays as it is. Each call still returns a fresh `Data`, so a caller who changes the result does not touch the stored factor. Any nature other than `Variable` still counts as permanent, and the favourable/unfavourable split still applies only to permanent loads. Callers that construct this class, or pass `Action.Enum…` values into it, will need their namespaces and qualifiers updated in the same pass, and that remains to be checked across the project. A test should call both methods for every enum combination. It should check that each returns the matching stored factor, that variable loads ignore the favourable flag, and that changing a returned `Data` leaves the stored factor unchanged.